The Z-Wave device tests exercise discovery and node configuration against the simulated controller, but nothing checks the configurator's Z-Wave editors. That covers the devices panel on the controller's Devices setting, the parameters form filled from the products export, the associations form and the wake-up interval drop-down. Any of these can break unnoticed, for example by listing the wrong nodes or picking the wrong product's parameters. A test is wanted that, against a discovered controller with one binary switch, opens each editor through a connected configurator and checks what it shows or returns.

Today the test file has a discovery helper on ZwaveTests, DiscoverAsync. It waits until the Z-Wave host's Procedure value is empty and its children number the controller's nodes plus one, then until every child is Ready. That gives me a live Z-Wave tree on a TestServer. What is missing is any coverage of the configurator side: the editors attached to the Devices, Parameters, AssocValue and WakeUpInterval settings are only reachable by hand.

Driving the real settings grid would be fragile, so I plan to go one level below it. From the configurator's ConfigPanel I take the node by path. I find the NodeSettingData by name, build a SettingEditorContext, ask the setting for its editor and call EditValue on it. Some editors are ConfigControlBase controls, and those need wrapping in a ConfigControlEditor with Host set. The others are plain UITypeEditors and get the provider directly. This keeps the editor code paths real without simulating property-grid clicks. ConfiguratorUi from the config test project, with ConnectAsAdmin, probably handles the UI thread and the login. I still need to check that its Invoke returns values and that WaitUntil polls on the right thread.

The modal editors block until closed, so I start them with BeginInvoke on the UI form and then poll Application.OpenForms. To find the opened panel or form, I walk every open form's control tree and take the first match of the requested type. DevicesPanel is a control inside a host form rather than a form itself. That is why the search descends into controls, and why closing it goes through FindForm.

The checks should pin down concrete data. The devices grid's rows, bound to BasicNodeInfo, should give ids 1 and 3: the controller and the switch, matching what GetNodeInfos reports. The parameters form should list "State after power failure" and "Auto off". These come from the switch's manufacturer-specific report, which selects its entry in the products export. That proves the lookup, not just that the form opens. The associations form should report MultiChannel false for a plain binary switch.

The wake-up interval editor is a drop-down, not a dialog, so it needs an IWindowsFormsEditorService. I'll write a small provider that returns itself for any service type. In DropDownControl it sets the NumericUpDown to a given value, 3600, and ShowDialog returns None. The test then asserts that EditValue returns 3600, which shows that the editor reads its control back. This call is synchronous, so it goes through Invoke rather than BeginInvoke.

This test opens real windows and relies on Application.OpenForms being global. Running it in parallel with other UI tests could make Open find a stray form, so the summary tells people to run it alone. It also needs the new usings for WinForms, the design namespaces, and the BOSConfig editor and Config.Tests namespaces. The test project probably needs references to those already, which I still have to confirm.